The buff-add and buff-modify handlers in ingame_main call AddBuffToBlock with explicit int casts on values that are probably already int. The casts are noise and trigger redundant-cast warnings. The calls should read cleanly while behaving exactly as before.

Both handlers start the AddBuffToBlock coroutine. The add handler passes p.blockID and p.causeType, and the modify handler passes mb.blockID and mb.causeType, each wrapped in (int). The add call also passes false and p.additionalData, and the modify call passes true. The packet fields are probably declared as int already, so the casts do nothing and only clutter the call sites. Elsewhere in ingame_main the same cleanup applies: `(int)p.causeType - 2000` in the ability-alert branch, and a `(GameObject)` cast on GameObject.Instantiate of a loaded GameObject prefab. I'm treating the whole pass as a readability fix, not a behavior change.

I drop the casts instead of changing AddBuffToBlock's parameter types, because its signature is already what callers need. The risk is in the field types. If blockID or causeType is actually long, uint or an enum, removing the cast fails to compile. If it is a narrower type such as short, byte or ushort, it widens implicitly to int, so the code still compiles with the same value. I need to confirm each declared type before removing its cast. The check is that the project compiles and that adding or modifying a buff still lands on the same block with the same cause type.